The mail tests depend on whatever "MAPI Client 64Bit" value the machine's registry happens to hold. Simple MAPI should be used directly unless a test asks for the 64-bit path, so the result is the same on every machine. The attachment test should also confirm that the sent mail names the file.

The test class holds a Settings object on the FENVITO registry key. It currently pins only "MAPI Client" to null and restores it afterwards. The mail code probably also reads a "MAPI Client 64Bit" value, and that value still comes from whatever the developer or build machine has stored. The route through Simple MAPI, direct or through a 64-bit helper, can therefore change from one machine to the next. I am adding that value to the same Settings tuple with 0 as its value. That way it is set for every test and restored the same way as the client setting. I prefer this to setting it inside each test, because a test that wants the 64-bit path can still override it. The comment on the field should state the default.

The attachment test already checks that the base64 body is in the mail, but nothing checks the file name. A mail could carry the content under a wrong name or no name at all and still pass. Asserting that "filename=mail_anhang.txt" appears in mail.Data pins the name down. I still need to check whether the other MAPI path writes the same header form.